The helper that saves the remembered login calls its account parameter "PhoneNumber", and its doc comment says the same. The value stored is a general account identifier, not necessarily a phone number. The name should match the "Account" setting it writes, to avoid confusing maintainers.

SetDefaultAccountPassword takes check, PhoneNumber and Password. It writes check to /AccountPassword/AutomaticLogon, PhoneNumber to /AccountPassword/Account, and the result of LanguageAdmin.Protect(Password) to /AccountPassword/Password, all through LanguageAdmin.updateinfo. The node is called Account and the doc comment's Chinese note also reads "account", so the parameter name PhoneNumber and its matching param tag are the only places that narrow it to a phone number. That mismatch tempts readers to think the login only accepts phone numbers.

I'll rename the parameter to Account and update the matching param tag. The method is private, so nothing outside this class should need to change. Call sites using a named argument like PhoneNumber: would break, though, and that still needs a quick search. Behaviour stays the same: the same XML paths get the same values, and the password is still stored through Protect. No new test is needed beyond confirming the saved Account value still round-trips.